The character UI no longer builds, because it still refers to enum members that were renamed: `CultivationPlanState.withoutStudents` and `SuitableGroupType.AllPurpose`. It needs to use the current names so the project compiles again. Counting active cultivation plans and filtering job slots should behave as before.

This file counts a widget's cultivation plans as active when their state is neither `withoutStudents` nor `finish`. It also skips any job slot whose `SuitableGroupType` is neither `AllPurpose` nor `Teachers`. The enums these checks use have been renamed. Other UI code now tests for `CultivationPlanState.idle` where it used `notStarted` or `notStart`, and the other call sites refer to `SuitableGroupType.Students`. So I switch these two references to `idle` and `All`. I keep the comparisons as they are and change only the names. I assume each new member means the same as the one it replaces, so the logic stays the same.

Other files need the same kind of fix, such as the `CharacterFinder.FindCharacter` argument names and the `RemoveOrganization` signature. This file only needs the two enum references. I should still check that nothing else here uses old member names. A test should check that a plan in the `idle` state, or in `finish`, is left out of the active count. It should also check that slots marked `All` or `Teachers` with a passing offer condition are still offered to the character.